Editing any cell in the member grid currently writes that cell's value into the stored birthday field whenever the member's record has a birthday. Renaming a member or changing any other column can therefore overwrite their birthday. Only edits to the birthday column should update the birthday.

The cell-edit handler builds a MemberDoc from the edited row via Row2Doc. If doc.ContainsField("birthday") holds, it calls UpdateFieldString("birthday", e.Value.ToString(), ...). The condition never looks at which column was edited, so e.Value from any column is written as the birthday. The fix is to also require that e.Column is present and that its FieldName is "birthday". I compare case-insensitively so grid column naming does not matter, and I check for null first. Filtering on the column here is simpler than splitting the handler per column or mapping columns to fields.

Edge cases: a null e.Column should skip the save rather than throw. A null cell value in the birthday column still throws inside the existing try and shows as an error message; I'm not changing that here. Tests should show that editing a non-birthday column leaves the stored birthday untouched, and that editing the birthday column still saves it under the row's member ID.